The QuickPay payment plugin's method-loading service carries some small clutter. The country filter builds a list into a temporary variable and only awaits it on a separate line. The plugin lookup copies the plugin's system name into a local that adds nothing. I'd like this tidied so the code reads directly, with no change to which payment methods are returned or how plugins are looked up.

The country filter keeps the gateway only if its restricted country IDs, from the overridden GetRestrictedCountryIdsAsync, do not contain the given countryId. Today it builds this with WhereAwait(...).ToListAsync() into localMethods, then awaits that in a second statement. Awaiting the chain and assigning straight back to methods gives the same result in one step. I keep the filter before the per-method split, because the comments say the clones take the gateway's pass or fail. Further down, systemNameExt (with an "ExtendedPaymentMethods" comment) just holds QuickPayDefaults.SystemName. It is used once, in GetPluginDescriptorBySystemNameAsync, so I pass the constant there and drop the local and its comment. The _plugins cache check and the case-insensitive lookup comment stay as they are.

The fee model also has a redundant (decimal) cast before dividing by 100M. Fee.Value divided by a decimal literal already gives a decimal, so the cast can go too. Nothing new is needed in tests. The existing ones should still show that a restricted country drops the gateway and that lookup falls back to the installed plugin by system name. A fee of 250 should still give 2.50M.